In the account reports 313002 through 313008, the Division column is tagged with the same master as the Currency column ("1003"), so Division values are treated as currencies wherever the report viewer uses that tag. Report 313001 already tags Division with the Division master ("1101"). The other seven reports should do the same, so that Division values resolve against the Division master and the reports behave the same way across the family. Currency and the other columns should keep the tags they have today.

The report viewer sets a master tag on each grid column for each report code. In the seven blocks for these reports, Branch, Account, Currency, Executive, Department, Project and CostCenter get distinct codes, but Division gets "1003", the same code as Currency. The first block even has a comment pointing out that the value matches Currency and that it is "set as written", as if that were intended. Report 313001 tags Division as "1101", and Department, Project and CostCenter already follow the 11xx series ("1102", "1103", "1105"). So "1003" here is almost certainly a copy slip that then spread to every block.

The Tag is probably what the viewer uses to pick a master for lookups or display of a column's values. With "1003" on Division, any code that reads the tag would treat a division id as a currency id and either show the wrong name or find nothing. Currency itself is not harmed by the duplicate, so the fault only shows up in the Division column.

The fix is to set Division to "1101" in each of the seven report blocks and to drop the comment that presents the duplicate as deliberate, since it would mislead the next reader. The repeated blocks suggest folding the shared column tags into one helper for all these reports. I am not doing that now. The blocks might differ in lines I am not touching, and a larger change would make this correction harder to review. Changing only the one value in each block keeps every other tag exactly as it is.

Edge cases are few. Currency stays at "1003", and Account, Executive, Department, Project and CostCenter keep their present values in each block. I still need to check whether anything else in the project relies on Division carrying "1003" for these reports. A saved layout or a handler that switches on the tag are possible examples. I will search for uses of the tag to be sure nothing depended on the wrong value.

A unit test should pin this down for every affected report, not just one. The method is non-public and runs on the form, so the test can build an uninitialized FrmReportViewer and call SetMasterColumns by reflection. For each report code from 313002 to 313008 it should pass a fresh GridView that has the usual columns (Branch, Account, Currency, Executive, Division, Department, Project, CostCenter, ProfitCenter) and assert that Division's Tag is "1101". Looping over all seven codes catches any block that was missed. Using an uninitialized form keeps the test from depending on designer setup.